The doc comments on the client test classes tag each module with a bare number in parentheses, such as "Billing (006)", "Billing reports (007)", "MDS reports (031)". Readers of the tests don't know what these numbers mean. The summaries should name the area in plain words only, with no unexplained codes.

In this file, three summary comments carry numeric tags: the frmAccountSelect account-picker tests and the billing screens tests say "Billing (006)", and the billing report classes run with parameter XML say "Billing reports (007)". Nothing in the summaries explains these codes, so they read as noise. The rest of each sentence already says what the area is, so I drop the parenthesised number and leave the wording otherwise as it is. That is better than expanding the codes into names, because there is nothing here to expand them from.

The same tags appear in the sibling test files: entry batches, inquiries, payments, automatic billing, billing reports, MDS, PRI and EMR. I need to change those too so the wording stays consistent. The automatic billing one is the exception, because it gets the namespace name Velreto.Client.Billing in place of the number. These are comment-only edits, so no test behaviour changes and no new test is needed beyond the suite still building.